The stash views keep the WebImageNode for a dynamic item image in a class-level field. Each call overwrites that field, even though the node really belongs to one holder. The field gives a false picture of shared state across holders. Stash views should track each dynamic image only through its own holder, with no field that lingers between calls.

Right now, when a stash item shows a dynamic image, the code finds the "dynamicHolder" container. It takes the first WebImageNode child, or makes a new one with _sceneObject.Game and _webImageLoader, and stores it in _webImageNode. Then it sets Url and adds the node only if the holder has no children yet. The field is written on every call and read only inside that same block, so it just points at whichever holder was handled last. That is misleading, and it keeps a reference to a node after the method is done. A local variable says what the code already does: the holder's own children are the real store, and lookup-or-create gives reuse for each holder.

The other stash view uses the same pattern, with a Contains check before AddChild and Url set after attaching. I'm changing it the same way, and both fields go away. I still need to check that nothing else reads _webImageNode. The guard rules stay as they are. A test should confirm that calling twice on one holder leaves exactly one WebImageNode with the latest Url, and that two holders each get their own node.